The design-time control's paint routine leaks GDI objects. String formats are never released on some paths, and the regions from measuring the highlighted text stay undisposed. Repeated repaints in the designer slowly exhaust handles, so every painted object should be released.

In the paint override, the `format` StringFormat is created and used with `DrawString`, but neither the early-return branch nor the final else branch disposes it. Only `backBrush` is disposed there. In the highlight branch, `format1` is disposed only inside the inner block, so when that block is skipped it leaks. The regions array, probably from `MeasureCharacterRanges`, is never disposed. Clearing the clip by assigning `new Region()` allocates yet another region that nobody frees.

I'll dispose `format` right after the draw in both the early-return and else paths. I'll move the `format1` disposal out of the inner block so it runs on every path through the highlight branch. Inside the block I'll dispose each region in `regions` and switch to `ResetClip()`, which clears the clip without allocating a throwaway `Region`.

Setting `Graphics.Clip` probably copies the region. Even so, I'll dispose the regions only after the last `DrawString` that depends on that clip. A test should check that the rendered output is unchanged and that the GDI handle count stays stable across many repaints.